In the ready-to-invoice edit line dialog, the line totals are recalculated only when the Unit Price box loses focus. If a user changes quantity or unit cost and clicks Save without leaving Unit Price, the line is saved with totals that no longer match its values. Saving should always store up-to-date totals. Also, when the dialog hides itself, the local visibility flag must not be cleared before the close logic runs, so that the close logic can still tell whether the close was already handled.

Today the Unit Price amount box is the only thing that calls LiquidateItem, and it does so on blur. Quantity and unit cost changes leave TotalPrice and the other read-only totals stale. Save sets EditInvoiceLineVisible to false, awaits UpdateInvoiceLine, then calls CloseEditInvoiceLine(true). Nothing recalculates before the update. So a user who edits quantity and clicks Save persists stale totals. The simplest fix is to call LiquidateItem(null) in Save before UpdateInvoiceLine. That call site passes null, so I'll check that LiquidateItem doesn't rely on its argument. I'd rather do that than wire blur recalculation onto every box, because Save is the one point every persisted edit goes through. I'll also update the comment above the Unit Price box so it says totals change on blur or on save.

The dialog's VisibleChanged callback currently copies any value into EditInvoiceLineVisible. When the dialog hides itself, that sets the flag to false before DialogClose runs. DialogClose is meant to use the flag to tell whether the close was already handled, for example by Save, and so it sees every self-close as already handled. I'll make the callback copy only true, and leave a hide for DialogClose to handle. The comment on that attribute needs to say this.

A test should set quantity on ProcessedLineDto and call Save without a blur. It should check that the totals sent through UpdateInvoiceLine are recalculated. A second test should close the dialog through its own UI and check that DialogClose still runs its close handling.